When the editor starts up, the embedded project tool is given only a program path, so its global options (the conversion folder, format and similar) are never set. Loading projects then runs without those settings. The tool should be fully initialised with its global arguments at startup, so project loading behaves correctly.

At startup the code sets macros, the file system and the language, and then touches GMTool only to fill in ProgramPath with AppContext.BaseDirectory when it is empty. Nothing else configures the tool. The project loader probably reads global arguments such as the conversion folder and format, and those are never populated, so it runs with missing or default state. Setting ProgramPath by hand covers one field and leaves the rest out.

I want to call GMTool.GMTool.Initialise with an empty command dictionary, a fresh ProjectTool.Commands.GlobalArgs and an empty argument array. This sets up the tool the same way its own entry point does, without adding more field-by-field patching. I still need to check that Initialise sets ProgramPath itself, because the explicit assignment goes away. I also need to check that an empty command table and empty argv don't make it print usage or exit. A test should load a project after startup and assert that the global arguments, and ProgramPath, hold usable values.